The price query methods in this data repository are cluttered. They build a query into a local variable only to return it on the next line, one statement ends with a semicolon dangling on its own line, and the file starts with a stray character before its first `using`. The file should read cleanly, with no change in what any method returns.

The histogram method builds its `Session.Query<ProductPrice>()` chain into a local `IQueryable<PriceHistogram> data`. It filters by presentation format and `minDate`, groups by date and projects the average price, then returns `data`. The method that lists a user's recent prices also assigns to `result`, with the terminating semicolon on a separate line after `.Take(take)`, and then returns it. Neither temporary is used for anything else, so returning the chain directly is simpler and keeps the query in one place. The first line also has an unexpected leading character, probably a byte-order mark or stray whitespace, which I will strip so the file starts with `using System;`.

This is purely cosmetic. The LINQ expressions stay the same and remain deferred `IQueryable`s, so execution timing does not change. The `take > Limit` clamp stays ahead of the query. I am not touching `GetPriceMap` or any signatures, so callers need no changes. Existing tests for the histogram averages by date and for the ordering and limit of the user's recent prices should pass unchanged. That is all a test needs to confirm.